Each company needs to record which type of sale screen it uses, so the application can tell companies on the existing ("Antiga") screen apart from those on another type. The Empresa table has no place to store this today. Existing companies must keep working and should be treated as Antiga without anyone having to touch their data.

This migration currently adds three nullable text columns of up to 60 characters to Empresa, and its Down drops all three. There is nowhere to keep the sale screen type, so I am adding it to this migration. I am not creating a separate one. I am storing the choice as an integer column, TipoTelaVenda, which is probably backed by an enum where Antiga is 0. Unlike the account number columns, it cannot be left nullable: every company must have a screen type. So I make it non-nullable with defaultValue 0, and existing rows come out as Antiga. The companion migration adds BuscarProdutoPorcentagem to Empresa with a false default in the same way.

Down has to drop the new column as well, and the doc comments need updating to say four columns and to mention that screen types are lost on revert. The entity, its mapping and the model snapshot probably need to match. That still needs a look. A test should apply the migration to a table that already has rows and check that each row reads TipoTelaVenda = 0. It should also revert the migration and confirm the column is gone.